The HaveAMoffManager screen still uses the old "Moff" names. It records the previous scene as "HaveAMoffBand", opens the about page "AboutMoff", and sets the band-in-use flag through SetUsingMoff. The product is now Renvevex. This screen should use the renamed scenes and flag so that navigation and band detection keep working.

Today AboutMoffButtonClick stores "HaveAMoffBand" as the previous scene name and loads "AboutMoff" through FadeManager. UsingMoffButtonClick calls CommonManager.SetUsingMoff(true) before loading player data. Elsewhere, HomeManager now loads "AboutRenvevex". The Pinata, Dance and Numbers managers and stages now read the flag through GetUsingRenvevex. So the old scene names and the old setter would drift out of sync, and probably no longer resolve, once CommonManager and the scenes are renamed. I rename the string literals and the setter call and keep the order and behaviour the same. The flag is still set before the next scene loads, which the existing comment relies on.

The class and method names stay as they are because the button hookups in the scene probably point at them. Someone still needs to check that the scene list contains "HaveARenvevexBand" and "AboutRenvevex", and that the about page's back button resolves the stored previous-scene name. A test should confirm that the back navigation works and that the counting stages see the band as in use after this button.